The "not completed" sentinel for an item's completion date should be the maximum date, matching how recurrence dates are treated elsewhere. The pair of internal helpers that add and drop the item table's related columns should have names that say what they do. Today one is called Suspend and the other Resume, which misleads readers.

Right now Clear() resets DateCompleted to Time.NullDate and CompletedFolderID to -1. The surrounding code is moving to a Time.MaxDate sentinel. The API setter and the component layer now write Time.MaxDate, and the recurrence helpers now check Time.IsMaxDate. So this reset has to write MaxDate as well. Otherwise a cleared item will look completed to any check that only recognises MaxDate. The folder reset of -1 stays the same. The existing sentinel checks probably still need a look, to confirm none of them still compares against NullDate.

The other part concerns two helpers. SuspendItemColumns currently calls Item.Columns.AddRelations, and ResumeItemColumns calls RemoveRelations. I am renaming them CreateRelations and RemoveRelations, and pointing them at AddRelatedTableColumns and RemoveRelatedTableColumns, so the names match their effect. Their callers need updating. A test should pin down that Clear leaves IsMaxDate(DateCompleted) true and CompletedFolderID equal to -1.